The SMTP client class in Library.Network.Smtp has several misspelled identifiers. The EHLO response constants say "Responce" instead of "Response". The base64 transfer-encoding header constant says "Cotent" instead of "Content". The public constructor's optional flag for using an SMTP certificate is spelled "useSmtpCetificate". The typos make the code harder to search and read. The constructor one also shows up in IntelliSense and in named-argument calls. Please correct the spellings so that callers can write useSmtpCertificate. Behaviour must stay exactly the same: same wire strings, same defaults, same results.

The class keeps its protocol vocabulary as private string constants. There are the EHLO keywords it looks for in the server's reply: "AUTH ", "NTLM", "CRAM-MD5", "LOGIN", "PLAIN", "SIZE" and "STARTTLS". There are also header templates for building the message, including the "Content-Transfer-Encoding: base64\r\n" line. Several of these names carry typos, "EhloResponce*" and "FmtHeadCotentTransferEncodingB64". The public constructor's last optional parameter is "useSmtpCetificate", and it is copied straight into _bUseSmtpCertificate. The backing field is already spelled correctly, so the parameter doesn't even match the field it feeds.

There is no functional bug here. The problem is that the misspellings make the code harder to grep and look careless. In the constructor's case they also leak into the public surface, because C# lets callers use named arguments. Anyone writing useSmtpCetificate: true has to copy the typo.

My plan is a pure rename that keeps every string value as it is. The private constants are used only in this file. The STARTTLS check in the TLS setup path uses EhloResponceStarttls. The auth-capability detection builds bAuth, bCrammd5, bLogin and bPlain from the upper-cased EHLO reply. The content-transfer-encoding constant is used in both the attachment header and the plain mail head. All of these references have to move to the new names together, or the build breaks. I can see EhloResponceNtlm and EhloResponceSize declared, but I don't see where they are used. I'll rename them with the rest so the group stays consistent, and check for any other references elsewhere in the file. I'm not going to add aliases or keep the old names alongside the new ones. Private constants gain nothing from that, and duplicates would just invite drift.

The constructor parameter is the one rename that can reach outside this file. Positional calls are unaffected, because the parameter's position, type and default of false stay the same. Any caller that passes it by name as useSmtpCetificate will stop compiling. That is arguably the point, but I still need to search the rest of the project for that spelling and update those call sites in the same change. I could avoid the break by adding an overload that takes the old name, but C# doesn't allow two overloads that differ only by parameter name. The obsolete-forwarding pattern therefore doesn't fit here, and a clean rename is the sensible choice. If the library ships as a binary to outside consumers, parameter names matter only at compile time, so already-compiled callers keep working.

Edge cases are minimal because no literal changes. The STARTTLS detection still does an ordinal IndexOf on the ASCII-decoded buffer. Auth detection still runs on the upper-cased string. The rule that returns Err.SmtpErrorAuthNotsupported1 when AUTH is advertised without CRAM-MD5, LOGIN or PLAIN is left alone. The header text that goes out on the wire is byte-for-byte the same.

For tests, a compile-level check matters most. The project should build with the constructor called as useSmtpCertificate: true, and that value should land in _bUseSmtpCertificate. Beyond that, existing behaviour tests should pass unchanged. One test can build a message and assert that the header contains the exact "Content-Transfer-Encoding: base64" line. Another can feed canned EHLO replies, with and without STARTTLS and with various AUTH mechanism lists, and check that the same error codes come back as before.